SendStructuredEntry and SendCrypticEntry in the Sabre transactions class store the connector's result in locals that are never read. The responses they actually return come from GDSCache. These methods should call the connector only for its side effect, and their comments should say so plainly.

Both methods call GDSConnector and put the result into a `response` variable that nothing reads. They then return GDSCache.LastStructuredResponse or GDSCache.LastCrypticResponse. The dead local suggests the connector hands back something meaningful. The old comments also describe returning the cache "instead of the connector's result", which implies there is a result worth comparing. That misleads, and it probably stops compiling if the connector entry points return void. The Sabre-side SendCrypticEntry I'm touching alongside is declared void. I'm also giving that method defaults of transmit true and autoMoveDown false.

I'll keep the cache-based return and make each connector call a plain statement. I'm not switching to the connector's value, because callers depend on what GDSCache holds. I'll trim the comments so they only say the connector updates the cache.

Tests should check that each method returns the matching GDSCache last response after the connector runs. The explicit arguments here are forwarded from the caller, so the new defaults do not apply to this call.